When 3D polylines are imported as plain polylines rather than feature lines, their row in the feature line list shows no 2D length. Only the 3D length is filled in. Users need the plan length too, measured ignoring elevation, so these rows match the other rows and can be compared on a horizontal basis.

In the branch that handles a Polyline3d, the code reads the elevation parameters, the layer and `poly.Length` into `len3d`. It also takes the area when the polyline is closed. Nothing ever sets `len2D`, so the row's 2D length keeps whatever default it started with, probably zero. The fix is to measure the polyline as if it were flattened. I project it onto the Z=0 plane along the Z axis with `GetProjectedCurve`. Then I take the distance at the projected curve's `EndParam`. A hand-rolled vertex sum would be less reliable for spline-fit polylines, and the projection reuses the curve API the code already works with. It needs the Geometry namespace for `Plane`, `Point3d` and `Vector3d`.

A test should import a 3D polyline with a real elevation change, running from (20,0,0) to (23,4,10). Its row's `Length2D` should equal the formatted 5.0, not the 3D length. The test should also confirm that this polyline survives the import and that the feature line count includes it.